The test harness that drives the real program under xdotool can only start it and connect, click windows, end it with a button and seed customers, items and vendors. That is not enough for the new input-format, sales-import and settings/menu test suites. They need to seed credit card accounts and employees, write a saved ini and an input CSV, import a file given on the command line, and read back what landed in the local service's store. Runs are also flaky. A click just after connecting can land while the main window is still loading. An xdotool window search can fail at once while the program opens and closes windows during startup. The harness needs to cover these jobs and be reliable.

Today ProgramRun.StartAndConnect waits for the main window title showing the company and returns. The title appears before the load work has finished, though. The main window's Logical_Form_Load still checks for updates after it shows "Ready". A test that clicks right away runs its click inside that load. I need a signal that the load has ended. The debug log already prints "-Main Completed " when it does, so I can count those occurrences in Log(). I record the count in Start as LoadsBefore and then wait in a new WaitReady until the count goes above it. Polling every 250 ms for up to 60 seconds is fine, and the wait asserts with the log so failures are readable. Counting from a baseline instead of checking for "any match" matters. The working folder's logs survive across starts within one run, and the import tests start the program more than once.

The second flake is in WaitWindow and Click. Both call Xdo with "search --sync --onlyvisible". With --sync, xdotool should wait. But if a window closes while xdotool is reading the window list, it fails at once, and the program does open and close windows as it starts. So I wrap the search in a Search helper that retries until the deadline. Each attempt gets the remaining seconds, floored at 1 so Xdo never gets zero. Click then uses the same helper, with the mousemove and click chained after the search, so the retry covers the whole command. I keep the 300 ms settle after a click unchanged.

For command-line imports the program ends by itself, so there is no button to press. EndWith still has to answer the questions and messages until the process exits. I let it accept Nothing and skip the click in that case; this is simpler than a separate method that would duplicate the answer loop.

Seed gains optional credit card and employee lists. These travel through the AppDomain data array as two more entries. I default them to empty arrays so existing callers and the indexing in AddEntities keep working. Credit cards become Account entities with AccountType CreditCard, and I set AccountTypeSpecified, because otherwise the serializer probably drops the type. Employees are added by DisplayName.

WriteInput writes the ini the way a user's saved one looks: a version line, a [frmMain] section, then the caller's key=value pairs split on "|". A "[]|[form]" pair lets a caller open another form's section. It also writes the CSV rows and returns a Windows-style path, since the program runs under Mono but expects backslashes. Import builds on it. It decides whether this is a first start by checking for TransImporterQOUser.dat. On the first start it clicks Connect; on later starts it picks the company in the "Which company to use" list and clicks "Use Selected Company". I quote the path in single quotes because Mono splits arguments as a shell would. Entities reads a type's XML file under LocalService/realm and returns its elements, or an empty array when nothing was stored.

Tests should pin down several things. A click right after StartAndConnect lands on a ready window. Repeated Import calls in one run take the company-picker path. Each sales form type shows up in the store with the expected header and lines. Seeded credit cards and employees exist for the imports that reference them.